The health monitor's secured-table check reports the opposite of what its name promises. PassIfMemberOfAnyGroupThatCanSeeAtLeastOneRow should pass when the connection's user can see rows in at least one of the configured tables. Today it fails as soon as any table returns rows. Separately, looking up the user's security groups breaks or returns nothing unless the connection string spells "User Id" with a leading space and exact casing. Please make the check pass on visible rows, and read the user reliably from ordinary connection strings, including "User ID".

Right now PassIfMemberOfAnyGroupThatCanSeeAtLeastOneRow starts with pass set to true. It walks the secured tables, skipping names that are missing from INFORMATION_SCHEMA, and sets pass to false when the COUNT query comes back truthy. The doc comment describes that inverted behaviour, so the method rejects exactly the case its name says should succeed. The fix is to start pass at false, set it to true on the first table with rows, and rewrite the summary to match. One edge case needs a decision: an empty list, or one where every name is absent, now fails instead of passing. That fits "at least one", but callers should probably be checked.

GetUserGroups splits the connection string on ';' and looks for a segment containing " User Id", leading space included. It calls ToString on the result of FirstOrDefault, so a missing segment throws, and it takes the value after '=' untrimmed. I would rather not patch that parsing again. The service already has GetConnectionStringProps with PropertyName.User, which trims the key and the value. I'll call that and cast the result to string for the query parameter.

That helper compares keys exactly, so "User ID" would be missed. I'll make only the "User Id" comparison OrdinalIgnoreCase and note this in its comment. The other keys stay exact, which avoids side effects elsewhere.

Tests should cover:
- The check passes with one visible table among empty ones.
- It fails when every table is empty.
- The user is extracted from strings with "User ID", with no leading space, and with spaces around '='.